The EV3 brick name shown after a reply is parsed comes out wrong. Any bytes that follow the name field in the payload, such as the port bytes, stay attached to it. Only the name itself should be shown, so that the brick is labelled correctly.

Right now the name is read by decoding the payload as ASCII, taking a Substring from the BrickNameVar address to the end, and calling TrimEnd('\0'). That strips NULs only at the very end. The name field is NUL-terminated and the port bytes follow it, so everything after the terminator is passed to UpdateEV3Name as part of the name. The fix is to cut at the first NUL with Split('\0')[0], which gives just the field. The hardware page parses the brick name and the firmware version the same way and needs the same fix. Both fields there should stop at their first NUL.

Edge cases: a name with no NUL gives the whole tail, as it does now. A name that starts with NUL becomes empty. An address past the payload length still makes Substring throw; I am leaving that alone and keeping it documented in the comment. A test should feed a payload where the name is followed by a NUL and then non-zero port bytes, and check that only the name comes back.